A stored System.Version that was built with only major and minor, or only major, minor and build, cannot be read back: the read fails instead of returning the value. Versions of any component count should round-trip and compare equal to the original.

Write stores Major and Minor, and the comment says Build and Revision follow in that order. System.Version reports -1 for an unset Build or Revision, so a two- or three-part version writes -1 into those slots. Read passes all four ints to the four-argument constructor, which probably rejects negative components and throws. Even if it accepted them, the result would not equal the original. So the value that was written is fine, and the reader is what breaks.

I will read the four ints into locals in order, then pick a constructor. If build is negative, I use the two-argument form. If only revision is negative, I use three. Otherwise I use four. That keeps the on-disk format as it is, so data already stored stays readable. Because the order now comes from separate statements rather than the evaluation order of constructor arguments, the comment in Write needs rewording. A test should round-trip Version(1,2), Version(1,2,3) and Version(1,2,3,4), checking equality and ToString.